When a user refuses storage permission on this view, the app shows an alert and asks again, over and over, so there is no way to say no. A single refusal should show the alert once and then stop, leaving the image undecoded. Errors in this path should be reported instead of silently swallowed.

Right now the permission request sits inside a while (true) loop. It reads the Storage entry out of the dictionary that RequestPermissionsAsync returns. Only a Granted status gets past the loop, probably through a break in the branch I am not changing. Every other status shows the "Permission Required" alert and goes round again, which traps a user who declines. The fix is to return right after the alert, so a refusal ends the method before SKImage.FromEncodedData runs. I am keeping the loop shape rather than rewriting the flow, because the Granted path already works and only the refusal branch needs an exit. I will also correct the comment above the request, since it still describes the repeat-until-granted behaviour.

While I am here, two small things. The SKData that data.Encode() returns is thrown away without being disposed, and it can be null. I will dispose it with a null-conditional call. The empty catch hides every failure, so I will write ex.Message to the console, matching the logging that is going into the other catch blocks.

A test should check three things. A denied status leads to exactly one request and one alert, and no decode happens. A granted status still reaches the decode. An exception in this path is written out and not lost.